In the generic helper that deserialises a SQL result row into a type R, the local variables are still called userXml and user, as if only users were read. It is used for other kinds of entity too, so the names mislead readers. They should describe a generic row and entity, with behaviour left unchanged.

The helper deserialises a second time. It takes the first row of result?.ResultSet?.Row, feeds that row's Xml field through an XmlSerializer built for typeof(R), and returns Name.CustomValue. The locals userXml and user come from a time when R was probably always a user type. Nothing in the generic method ties it to users, so I am renaming them to row and entity. The rest of the project is getting the same kind of cleanup: misspellings such as foilo and Discline, and unclear names such as pymnt and transaksione, are being fixed alongside.

This is a rename only. It keeps the existing behaviour, including the unguarded dereference of row.Xml when there are no rows and the as-cast that gives null when the cast fails. I am not fixing those here, so the change stays mechanical. No callers change, because these are locals. Tests that already exist should pass without changes; a new one is not needed.